The paragraph rebuild and line-wrapping code in WriterManager is hard to follow because its local variables have unclear names like num, num2, num3, list, list2 and lineMetrics2. The comments even have to say what num4 and num5 mean. Anyone fixing a bug in list numbering, glyph shifting or wrapping first has to work out what each variable holds. I want these locals to have descriptive names, with comments that match. Editing, list numbering and wrapping must behave exactly as they do now.

The three-argument UpdateParagraphs takes firstParagraph, lastParagraph and glyphsShift and turns them into a glyph range held in num and num2. It builds a new paragraph list in list and records where list runs start in list2. It walks the glyphs, and num3 carries any glyph count change from UpdateLineMetrics. There is a fallback walk that uses lineMetrics2 when the shift is wrong. Then it sets num4 to the new last paragraph index and num5 to the change in paragraph count. It patches Lines, stores the new list, calls ListSync for each run start and calls Wrap. Wrap has the same problem: list for the new lines, num for the break width, and num2 and lineMetrics2 for the per-line walk.

The logic itself is not broken. The cost is reading it. The comments have to explain the variables by name ("num5 is the change in paragraph count", "num4 - lastParagraph is 1"), which shows the names carry no meaning. I will rename each local after what it holds. num and num2 become firstGlyph and lastGlyph, list becomes newParagraphs and list2 becomes listRunStarts. num3 becomes addedGlyphs, num4 becomes newLastParagraph and num5 becomes paragraphCountChange. In Wrap, list becomes newLines, num becomes breakWidth and num2 becomes lineStart. In the two-argument overload, paragraphIndex and paragraphIndex2 become firstParagraph and lastParagraph, matching the parameters they feed.

The code suggests a bigger cleanup. The fallback walk repeats the main walk's per-paragraph setup almost line for line, and a shared helper is the obvious move. I am not doing that here. A helper would change structure, and the two loops are not identical: the fallback ignores the return value of UpdateLineMetrics. Folding them together risks a silent behavior change. A pure rename can be checked by reading. Extracting the helper can be a separate step.

I have to watch for C# name conflicts. I want both walks in UpdateParagraphs to use lineMetrics, and both branches in Wrap too. That works because each declaration sits in a sibling block: the first while body has closed before the fallback if block opens, and the else-if and else branches in Wrap are siblings. A local in a nested scope may not reuse an enclosing local's name, and none of these do. In the three-argument overload the new firstGlyph and lastGlyph do not clash with its parameters. In the two-argument overload the new locals firstParagraph and lastParagraph do not clash with its parameters, firstGlyph and lastGlyph. The foreach variable num6 becomes listRunStart, which is distinct from the listRunStarts collection.

Beyond the identifiers, the comments that name num4 and num5 need rewriting, or they will point at variables that no longer exist. The comment in the Lines-patching block should say paragraphCountChange, and the example should read newLastParagraph - lastParagraph. No signatures change, so callers elsewhere are unaffected. I should still build the project to confirm nothing else refers to these locals by name, for example through reflection or logging strings.

A test should pin down that behavior is unchanged. Useful cases are an edit that splits one paragraph into two inside a list run, so ListSync renumbers and paragraphCountChange is nonzero, with WrapWidth above zero. The test should check paragraph glyph bounds, list numbering and line ParentIndex values. A second case is an edit where UpdateLineMetrics changes the glyph count, which exercises addedGlyphs. A third case forces the "Wrong shift applied." path. These should give identical results before and after the rename.